The message-drawing code still calls SpriteBatch.Begin with the XNA 3 signature (SpriteBlendMode, SpriteSortMode, SaveStateMode). That signature does not exist in MonoGame, so the project does not compile there. The message text should still draw in call order with alpha blending once the port is done.

Right now the message is drawn inside a batch opened with SpriteBlendMode.AlphaBlend, SpriteSortMode.Deferred and SaveStateMode.SaveState. After that, DrawText places the text bottom-aligned at y = 648 and x = 128. SaveStateMode restored the device state when the batch ended, so other components were not affected. MonoGame has no SpriteBlendMode or SaveStateMode. Its Begin takes a SpriteSortMode first and then a BlendState. The equivalent call is Deferred with BlendState.AlphaBlend.

I can't keep the state-saving behaviour, because there is no SaveStateMode to pass. The comment needs to say that each component now sets the device state it needs itself. Any component that relied on the restored state still needs a look. The new hRender base class gives each component its own SpriteBatch and a DrawText helper, and other components probably use it. A test should confirm the text still draws at the same bottom-aligned position with alpha blending.